Several motion-control forms spell out the fully qualified System.Windows.Forms.Application.DoEvents() inside their polling and interrupt-wait loops. Other forms in the project use the same call in the short form. The long form makes the already dense loop bodies harder to scan and leaves the codebase inconsistent. I want every one of these pump calls written in the short form throughout the motion forms, including this one. Nothing else should change: the loops must still pump messages at exactly the same points, and the behaviour must be identical.

In this class the message pump appears at the top of several loops. There is the outer Do loop that runs the single-axis move cycles, and there are the inner While in_move > 0 loops that poll HSL_Motion.B_8102_motion_done in each branch of intSelectedIndexa. The three interrupt-wait threads, Thread_wait_error_interrupt, Thread_wait_normal_interrupt and Thread_wait_gpio_interrupt, also start each pass with the pump. Every one of these spells out System.Windows.Forms.Application.DoEvents(). Nothing is broken. The problem is readability and consistency: the same call is written differently across the forms, and the long form adds width to lines that sit inside already deeply nested branches.

My plan is to shorten each call to Application.DoEvents() and leave every surrounding line untouched. The long form is an exact, unambiguous reference, so the only real risk is name binding. Inside a VB form class, a bare Application has to resolve to System.Windows.Forms.Application. That is probably true through a project-level import of System.Windows.Forms, but I still need to confirm it. I also need to make sure that no member, type or namespace called Application in scope shadows it. The My.Application object lives under My, so it should not collide, but a compile confirms this better than any guess. I am not adding a file-level Imports. That would be a second way of doing the same thing, and the project-wide import is what the other forms probably already rely on.

I am not going to restructure these loops, even though the code invites it. The inner loops poll the card with no sleep, only DoEvents. The wait threads read txtint_factor.Text through CShort, which throws on empty or non-numeric text. The GPIO wait passes the card number. Those are separate concerns. Changing them here would turn a no-op cleanup into a behaviour change, so they stay exactly as they are, along with the comments describing them.

The same substitution has to be made in the sibling forms for the PCI-8134, 8144, 54-series, 58 and 02 two-D motion screens. It covers their jog and interpolation threads, four-axis operate loops and scope-replay blocks. That keeps the whole project on one form. A search for the fully qualified call afterwards should find none left in these forms. Other files may use it too, and they still need a look.

There is no runtime behaviour to assert, so the check is mostly the build. The project must compile with no new ambiguity errors or warnings about Application. The generated IL for these methods should call the same System.Windows.Forms.Application.DoEvents method at the same points. A quick manual run of a move cycle and of a stop click mid-move would confirm that the UI still stays responsive inside the polling loops.